The plain-HTTP SOAP 1.2 endpoint of the RedPack web service client cannot be used. Its binding is built with an HTTPS transport, so calls to that endpoint's http address fail instead of reaching the service. The endpoint should use ordinary HTTP transport, with the same cookie and message-size settings it has now.

In the binding factory of the wsRedPack client, the branch just before the RedpackWSHttpsSoap12Endpoint case builds a CustomBinding with a SOAP 1.2 text encoder (no addressing). It then adds an HttpsTransportBindingElement. That branch is probably the plain HTTP SOAP 1.2 configuration, since the HTTPS variant has its own case right after it. An HTTPS transport element only accepts https URIs, so pairing it with an http endpoint address makes the channel factory reject the scheme. The endpoint is therefore unusable.

The smallest fix is to swap in HttpTransportBindingElement and keep everything else the same: AllowCookies true, MaxBufferSize int.MaxValue, MaxReceivedMessageSize 2147483647, and the same encoder. I'll rename the local variable to httpBindingElement so it is not misleading. The HTTPS branch stays as it is. I still need to check that the address this configuration returns really is http. A test should build the client for this endpoint, confirm the binding's scheme is "http", and confirm that opening a channel to an http address no longer throws.